The product list can only be narrowed by category or keyword. Shoppers also want to filter by price band (0-49, 50-99 and so on up to 400 and above) and by brand, picking from links on the list page. A filter must also survive paging: today the pager's links carry only the category and kind name, so any further filter would be lost on page two and the listing would quietly widen.

Today the list code-behind starts `strWhere` at "flag=1" and adds clauses only for the category and for `keywords`. `BindData` hands the pager a base URL that carries just `classid` and `kindname`. So even if I add new request filters, every 下一页 link would drop them. I'll read `proprice` and `pinpaiid` through `Util.GetStringToInt32`. A positive `pinpaiid` adds a `bandID=` clause. `proprice` picks one of six fixed bands on `pro_vipprice` in a switch, and each band appends its label to `getkey`. I'm using fixed bands rather than free min/max parameters because that matches the links the page will offer and keeps the input to a single integer. A missing, zero or unknown value adds no clause. Band 1 uses `pro_vipprice>0`, so items with a zero VIP price stay out of it. The brand links come from a new `listpinpai` repeater bound to `MT_band` on first load, and the page markup has to declare it and the price links. Both parameters also have to go into the `PageText` URL. `Server.UrlEncode` of a missing value probably just yields an empty string.

The test should walk the site the way a user does. It opens 产品中心 from the home page, clicks a filter link by its text, then follows every 下一页 link, collecting the pages. I seed seven 30-priced pens (only the first has `bandID` 1) and one 120-priced pen with `bandID` 1. The 0-49 band must page, must reach the last cheap pen, and must exclude the expensive one. The brand link, probably named 默认品牌 for band 1, must show pen 0 and the expensive pen but not pen 1.